The system text notice (ActiveNews type 1) shows the first content section under every little title, so any later section never appears. Each heading should be followed by its own content section, so players see the whole maintenance notice the way it was written.

Today SysTextNotifyPanel appends each littleTitle to contentTxt, then runs a for loop over conf.content that breaks after its first pass. The result is that every heading gets content[0]'s lines, and nothing is added if content is empty. The loop and the break were clearly meant to pair headings with sections but never advance. I'll keep one index, start it at 0, and consume conf.content[i++] once per heading, guarded by i < listCount. That way a heading with no matching section gets no body, and extra sections past the last heading are ignored. I'm not touching the fact that text is appended and never cleared, so showing the panel again repeats it. That is a separate issue.

The existing UI test only checks a prefix with StartsWith, which passes with the old behaviour. I'll change it to assert the full string with Assert.Equal. After "维护内容" it should expect "修复已知问题" and the closing separators. This pins down that the second heading now gets the second section.